When a study context element in the host becomes active or inactive, the root synchronizer does not react, so the presentation model's active study context stops tracking the host. The root's active study context should follow those activation changes, and the update should run on the application thread.

RootSynchronizer mirrors the host's root element into the presentation Root. It already creates a StudyContextSynchronizer for each child study context as it appears. It does not respond when a child's activation flag changes, so Root's active study context can drift from the host. The display protocol synchronizer has the same gap for stages. The element sink is being given an event for a child turning active or inactive, carrying the child's Guid and a bool. Each synchronizer that cares about it implements the new IChildActivationEvents interface. The sink probably dispatches to it with a type check, and that still needs a look.

For the root, ChildActivated marshals through ApplicationThread.Execute with the existing _InvocationMode at Normal priority. It passes active and then id to SetActiveStudyContext. I keep that argument order because SetActiveStudyContext presumably expects it, which I should confirm. Marshalling matches how the rest of the class touches the model, since sink callbacks may arrive off the UI thread. A test should check that activating a study context sets Root's active context. It should also check that deactivating the current one clears or updates it, and that an unknown id is handled without a crash.